The tests and the program's summary line each work out which cube the player stands on with their own copy of the same position comparison. When a check fails, the tests only report false and do not say where the player actually is. I want one shared way to name the player's current spot, so the two cannot drift apart and test failures are easier to read.

Right now HoopTests has a private IsOn(spot) that compares hoop.playercube.transform.localPosition with Program.Cube(hoop, spot).transform.position. Its asserts use Assert.True, so a failure only says false. Program's entry point has its own loop over cubes 1 to 9 that builds a "cube" + i string for the printed summary. Both paths apply the same comparison, but they live in two places. I will move the loop into Program as a public static helper that returns the name of the matching cube, or null when the player is on none of them. The summary line will call it. The tests will drop IsOn and use Assert.Equal("cubeN", ...) instead, so a failure shows the actual spot.

One behaviour differs. The old loop kept the last cube that matched, while the helper returns the first. That only matters if two cubes share a position, which is probably not the case in the scene. Null still prints as an empty spot. The tests should check the exact spot names: cube1 and cube2 after moving, and "cube" + first after a reset.